The debug logging helpers are awkward to call. `Log` needs a context argument even when the caller has none to pass. `AddBgLog` needs a stack trace even when none was captured. Callers end up passing explicit nulls. The file also pulls in a pile of namespaces it doesn't use, which adds noise and ties it to modules it has no real need for. Make these helpers easy to call with just the essentials, and trim the unused dependencies.

Right now `Log(string str, object context, ...)` has a required `context`, while the Unity object and the `LogType` after it already default to null and `LogType.Log`. `AddBgLog(LogType, StringBuilder, StackTrace, ...)` likewise requires a `stackTrace`, though `gameObject` after it is already optional. Neither value is essential, so callers that have nothing to supply must write `null` by hand. I'll give `context` and `stackTrace` null defaults. Nothing before them in either list is optional, and the parameters after them already default, so the signatures stay valid and every existing positional call keeps binding the same way. The bodies need to cope with null in those slots. The lines I touch don't settle that, so how `context` and `stackTrace` are consumed further down still needs a look before I rely on it.

Alongside this I'm dropping the using directives that this file probably no longer needs: `Assets._Children`, `DL`, `Assets._Others.Statics`, `Assets._NewGui`, `_GUI.IAP`, and the heroes, trees, minions and towers namespaces. Being unused is my inference, so the compiler decides. Any leftover reference shows up as a build error rather than a silent change. A test should call `Log` with only a message and `AddBgLog` without a stack trace, then check that the message is queued with the expected type and no exception is thrown.